Tapping a player in the player lists does not lead to a proper detail screen. The detail screen only knows how to title news items, fixtures and groups, so a player would get a meaningless "GROUP " heading. Players should open the same item-details screen, titled with the player's name, like the other lists already do.

The detail activity parses the JSON from the "data" extra and picks a title. It uses Title if present. Otherwise it uses "Team1Name vs Team2Name" when Team1Name exists, and in every remaining case "GROUP " plus GroupName. A serialized player has neither Title nor Team1Name, so it falls into the group branch and shows "GROUP " with nothing after it. I add PlayerName as a second null-coalescing candidate after Title. I also flip the last test so it checks GroupName instead of Team1Name, with the team pairing as the fallback. Only groups should carry GroupName, so keying on it is probably the safer signal. The class summary needs updating to list players. The player rows themselves still need wiring to launch this activity with their JSON, probably in the player adapters or fragments, so I have to check those.

Tests should tap into each list and check both the top activity and its title. A fixture in either fixture list should give "Egypt vs Uruguay" and a group row should give "GROUP B". Players should give their names from both the per-team player list ("Lionel Messi") and the flat player list ("Denis Cheryshev").